After login, when the location permission check fails and its failure screen opens, the battery optimization screen also opens right away and stacks on top. The user sees two prompts at once. Cancelling the location failure screen already leads to the battery screen. The battery screen should open directly only when no location failure screen was shown, so the user gets one prompt at a time.

After navigating to the master-detail root page, the login flow awaits CheckLocationPermissions and then CheckBatteryOptimizationStatus back to back. The location check is a Task that returns nothing. When it finds missing permissions for a previously prompted user with panic assistance or SmartDrive, it navigates to a failure view and passes an OnCancel navigation function. The caller cannot tell that this happened, so the battery check runs anyway and its screen stacks over the failure view. According to the task, that OnCancel path leads to the battery screen itself. That would probably bring the battery screen up a second time.

I'll make CheckLocationPermissions return Task<bool>. It returns true right after the failure-view navigation and false on every other path at the end. The caller then runs the battery check only on false. I'd rather not move the battery call into every branch of the location method, and a shared flag would be fuzzier. A return value keeps the decision with the caller, which owns the ordering. I'll update both doc comments. I should confirm the onCancelNavigationFunc really does route to the battery screen. Tests should pin down three cases: failure view shown means no battery check, a user never prompted or not eligible still gets the battery check, and permissions granted still gets it.